In the designer's main-settings page, edits to the group caption and to the over-limit "caption first" option are lost when the settings are saved, even though the title is kept. Also, the sample time does not load reliably into its spin editor. Both should round-trip.

When the page writes its values back, it copies Title from the dialog-edited cache _MainSettings, as the comment explains, because the text boxes only show the caption for the current language. Caption and OverLimitCaptionFirst are also edited through that cache, probably through the btnEditCaption dialog, but they are never copied. So whatever the user changes there is dropped on save. I'll copy both from _MainSettings next to Title rather than read them back from btnEditCaption.EditValue. That editor shows only one language's text, so reading from it would have the same problem the comment warns about for titles.

On load, spinSampleTime.EditValue gets BaseSets.SampleTime directly. The spin editor probably expects a decimal, and a boxed value of another numeric type can fail to convert or compare. Casting to decimal fixes that. A test should load settings, change the caption and the flag through the cache, save, and check both persist. It should also check that SampleTime shows correctly.